The WeChat QR login view model keeps a reference to the embedded Miniblink browser under the name `browserBrowser`, and its document-ready handler is `BrowserBrowser_DocumentReady`. The doubled word reads like a typo and makes the polling and redirect code harder to follow, because every read of the URL, HTML or title repeats it. Please give the browser field and its handler plain, natural names. Login behaviour must stay exactly as it is: the QR fetch, status polling, code check after redirect and reloading of the WeChat URL should all work as before.

Right now the view model holds the `MiniblinkBrowser` taken from `page.webbrows` in a private auto-property called `browserBrowser`. It subscribes `BrowserBrowser_DocumentReady` to its `DocumentReady` event. The property is used in a few places: the poll loop reads `Url` and `HTML` on every tick and `DocumentTitle` while the page is still on the WeChat QR page, the UI-thread callback captures the URL into `weburl` and logs it, and the retry path calls `LoadUri(WeChatUrl)`. Nothing about this logic is wrong. The problem is only the repeated word in the name, which adds noise to code that is already dense with nested callbacks and null checks.

I'm going to rename the property to `browser` and the handler to `Browser_DocumentReady`, and update every use. I considered a more descriptive name such as `qrBrowser` or `weChatBrowser`. This class only ever holds one browser, though, and the other private members (`QrSourceUrl`, `WeChatUrl`) already carry the WeChat and QR context, so the short name is clear enough. The handler name follows the usual pattern of field name, underscore, event name. That keeps it consistent with the `+=` subscription and with what the IDE would generate.

Both members are private, so this class is probably the only place that refers to them. A project-wide search for `browserBrowser` and `BrowserBrowser_` is still worth doing before I call it finished, in case a XAML binding, a reflection lookup or a log filter relies on the old names. I'll also keep the semantics of each access exactly as they are. Where the code uses `?.` today it keeps `?.`, and where it uses plain member access it keeps plain access. A rename should not quietly change null handling. Any tightening of that belongs in its own change where it can be reviewed on its own merits.

Because behaviour should not move at all, the main check is that the project compiles with no leftover references to the old names. Beyond that, a smoke test of the login flow should pin down the things the renamed member touches. The QR image should appear after load. Polling should keep refreshing the scan status while the URL is on the WeChat host. After a scan, the redirect URL with its code parameter should still be picked up and checked. The reload path through `LoadUri` should still bring the QR page back after a failure.